Two clan problems need fixing. First, a player who belongs to no clan can still be treated as a clan leader: opening the clan-creation screen then shows the leader-only change button next to the creation cost, which it should not. Second, when someone joins the clan while the member list is open on its first page, the new member should appear at the top with zero feeds for the day. Today that path breaks instead of showing the member. Both cases should behave correctly and be covered by tests so they stay fixed.

The leader check on ClanShowInfo compares MyGuildInfo.C_ChairUserID with GameData.instance.RoleInfo.UserID and nothing else. It never asks whether the player is in a clan at all. After ClanShowInfo.instance.ResetDate(), or with whatever guild info is left over, that comparison can probably come out true for someone with no clan. The UI then treats them as the chairman. On the clan-creation screen this shows up as the L2 window's LeftChangeBtn staying visible. The fix I want is to guard the comparison with IJoinClan, so only a member can be a leader. I prefer that to clearing MyGuildInfo on every exit path, because the membership flag already states the fact that matters. Putting the guard in the single property covers every caller at once, so no screen needs its own check.

That guard has a knock-on effect. The existing ChairmanChangeMovesTheLeadership test sets ClanShowInfo.instance.MyGuildInfo directly and then expects the player to be the leader. With the new guard it also needs GameData.instance.UpdateRoleClanInfo(Guild(UserID), false) first, so that the role really counts as joined. IJoinClan probably reads from that role clan info, but I should confirm that while editing.

The second problem is in UIClanMember.HasNewClanMember. When the list is on page 1, it inserts a GuildMemberData built from the member and default(PtSpointContributeInfo). If that type is a class, the default is null. The member item then has nothing to read its daily contribute count from when it renders, which probably explains why the join notification fails. Passing a fresh PtSpointContributeInfo fits the meaning of the case better than adding null checks in the item. A member who has only just joined really has zero feeds today, and an empty record says exactly that. Null checks would also have to be repeated wherever the contribute info is read.

For the new-member test I need enough scaffolding for a real render. That means a GameTimeManager on Net_Control, the role joined through UpdateRoleClanInfo, and a member item with its Name, ID, SignInInfo, buttons, photo and contributeTimes parts wired up. It also needs the shelf list built around that item and the screen shown. Then I feed a message 2885 (RS2C_NotifyHasOneJoinGuild) carrying a PtGuildMemberInfo for user 8 named "rex", followed by a "Pack" string and an int 0. The list should then hold exactly one shown item, with Name "rex" and contributeTimes equal to DogsGameDefines.contributeTimes + 0. Checking the contribute text is the part that pins the new empty record, not just the insert.

For the clan-creation case, the test resets ClanShowInfo, boots to the L2 window, runs a frame, and wires the UIClanCreat fields: name and intro text fields with their show texts, the create button, NeedCost and NeedCostIcon. It then calls Show(null). It should assert that NeedCost reads "100000" and that l2.LeftChangeBtn is hidden. The cost assertion also confirms the screen really ran its show path, so the hidden button is not just left over from setup.

One edge case I keep in mind is a join notification that arrives when the list is not on page 1. That path inserts nothing, and it stays that way. The insert always goes to position 0, so the newest member comes first. A real leader's view is kept working by the updated chairman test, which now goes through actual membership.